In the menu lookup that finds a FunctionItem by FunctionName, the first projection's lambda parameter is named menuSubGroups even though it holds a single top-level function group. The misleading name makes the nested query hard to follow, so it should read clearly without changing behaviour.

The query walks from ParentGroup.ParentGroup.ParentMenu.MenuModules. It flattens each module's ModuleFunctionGroups, then each group's FunctionGroup into sub-groups, then casts every sub-group to ItemsGroup to reach its items. It returns the first item whose SystemName equals FunctionName, cast to FunctionItem. The trouble is naming. In the first SelectMany the result selector calls one element of ModuleFunctionGroups menuSubGroups. That is plural, and it suggests the sub-group level, which really comes one step later as menuSubGroup. A reader can easily mix the two levels up.

I'll rename that parameter to group and update the two places that use it: the anonymous type new { fm, menuSubGroups } and a.menuSubGroups.FunctionGroup in the next SelectMany. The name then shows it is a single top-level group, distinct from the sub-group after it. The rename only touches lambda scope, so nothing outside this expression changes, and the results are the same. An existing lookup test should still find the same item, or null when nothing matches.